The menu group listing page sets up its database connection and loads its language labels with throwaway initial values: empty strings and an empty list that are immediately overwritten, plus a redundant string conversion on config values. I want this tidied so each value is declared once, with identical results when configured correctly.

In connectDB, server and dbname start as empty strings, are then overwritten from WebConfigurationManager.AppSettings with a ToString() call, and are passed to db.EstablishConnection. AppSettings already returns strings, so ToString() adds nothing when the key exists. Likewise, listLang is created as a new empty List<Language_Data> only to be replaced at once by the result of ListLangInfo. These are pointless allocations and assignments. The fix is to declare and assign each variable in one statement. I considered keeping ToString() so the call site stays explicit, but it is redundant for strings.

There is one edge case. If DBServer or DBName is missing, ToString() on the null currently throws a NullReferenceException right here. Without it, null reaches EstablishConnection, so I still need to check how that method handles a null argument. The language loading and label assignment behave the same. A test should confirm that, with both keys set, the connection and labels are unchanged.